The client-side filter builders use the older names of the backup condition-type enumeration, such as Interval, InList, Like, ExactListComparison and IntervalValueComparison. The shared BackupPropertyConditionType has been renamed to a consistent set of member names. The UI code needs to build and send the same conditions as before, using the current names, so the project compiles and filtering keeps working.

This file builds BackupPropertyCondition objects for scalar interval filters in three places. One sets a min/max range, one sets a single value on both bounds, and one leaves the lower bound open with MinValue null. All three set ConditionType to BackupPropertyConditionType.Interval. That member name no longer matches the renamed enumeration, so the file will not compile. The interval member is now IntervalCondition, and I only need to swap the name. The boundary logic stays exactly as it is, including ExcludeMinValue derived from the LeftBoundaryIncluded bit of IntervalType.

The sibling builders change the same way. Interval-style comparisons, including the DateTime and IntervalValueComparison cases, become IntervalCondition. List and bitmask cases become EnumeratingCondition, Like and MatchesString become TextSearchCondition, and ExactListComparison becomes SingleValueCondition. Collapsing several old names into one new member is a mapping choice. It is probably correct only if the service reads them the same way, and that still needs a look on the service side. A test should check that each interval filter variant produces IntervalCondition with unchanged min/max and exclusion flags.